When a live group is removed explicitly through RemoveLiveGroup, its wrapper is never disposed. The registration on the client call's cancellation token also stays alive. A later client disconnect can then fire the disconnect handler for a group that is already gone, and the wrapper's resources linger. Removing a group should fully tear down its wrapper and stop further disconnect callbacks.

Today the LiveDataGroupWrapper constructor calls `_callContext.CancellationToken.Register(OnClientDisconnected)` and throws away the returned registration. The comment notes that this runs the callback at once if the token is already cancelled. RemoveLiveGroup asks `_liveEventsManager.RemoveGroup` to drop the group, but it never calls Dispose on the wrapper. So `LiveEventsGroup.Stop()` and whatever else Dispose does never run on that path. The callback also stays attached to the gRPC call's token, and when the client eventually disconnects, OnClientDisconnected fires for a wrapper that has already been removed. It probably invokes `_onClientDisconnected` and attempts a second removal. I'll store the CancellationTokenRegistration in a field and dispose it first thing in Dispose, so that no new disconnect callback can start. Then RemoveLiveGroup will call `groupWrapper.Dispose()` after the manager call, still outside the `_liveGroups` lock.

Edge cases: if the token was already cancelled during construction, the registration is default or completed, and disposing it is harmless. If Dispose also runs from the disconnect path itself, then disposing the registration from inside its own callback does not block waiting for that callback to finish. That needs a look, so I should check whether OnClientDisconnected calls Dispose synchronously. A test should remove a group, then cancel the call token, and assert that the disconnect handler does not run and that Stop was invoked once.